A measurement card field that a worker can both see and fill in currently needs its own visibility value, PomiarWidocznyUzupelnialny. It duplicates the general "visible everywhere" visibility, so cards end up configured two different ways for the same behaviour. That value should go away. The ordinary Wszedzie visibility should mean "shown and editable on the measurement screen", and validation and saving should behave as before.

The WidocznoscPola enum has a group of measurement visibilities, 17 to 20. PomiarWidocznyUzupelnialny=17 is the only one of them that means "shown and fillable", which is what Wszedzie already says. The worker station's save path filters the card's active fields by kind, by one of these four visibilities, and by whether the norm lists the field in PolaDoPomiaru. Both loops there, the empty-field check and the value check for Haczyk, Liczba, Data and Tekst, test for PomiarWidocznyUzupelnialny. I will drop that enum member and put Wszedzie in its place in both filters, keeping the other three measurement visibilities. That is better than leaving a deprecated alias: an alias would keep two spellings alive in card definitions.

Stored cards may still hold 17. Those probably need a migration to Wszedzie, and I should look at how unknown values load. Every other use of the removed member must be found and switched, or the build breaks, which is helpful here. In the round-trip test, the card's field 24 gets Wszedzie. The test should still save the measurement and read 1200 back in WartoscN. It should also confirm that Wszedzie survives saving and loading on KartaPomiarowa.DefinicjaPol.